The table view's cells for IP addresses, masks, host names and PROFINET station names each check input with their own hand-written rules. These rules do not match the dedicated network panes. A station name such as "port-001" passes in the table, even though the PROFINET pane refuses it. A user can therefore enter in the table a value the pane would reject. Each table cell should accept and refuse exactly what the matching pane does. A refused entry should leave the parameter unchanged and show the cell's error text.

Today the validation is copied into the table node classes. The address node matches a dotted-quad regex, parses the text with IPAddress.TryParse and, for a mask, checks that the bits are contiguous. The host node relies on Uri.CheckHostName. TableViewPROFINETStationNameNode uses a length limit of 240, a regex that rejects four dotted numbers, and a label regex of lower-case letters, digits and hyphens. That last regex accepts "port-001". The PROFINET pane probably refuses it under a rule about reserved "port-" style names. The table and the pane have simply drifted apart.

I don't want to add more special cases to the regex, because that only creates a second copy to keep in sync. The better fix is for each IsValid to call the shared utilities the panes already use, which is probably the Utils namespace. The address cell goes through IPAddressExtensions.ValidateIPAddressQuietSafe, passing whether it is a mask and whether empty is allowed; empty is allowed only when it is not a mask, as before. The host cell goes through GenericUtils.ValidDomainNameOrIPAddress and still accepts empty text. The station cell goes through GenericUtils.IsValidPROFINETStationNameOrEmpty. The Regex and System.Net imports are then no longer needed, and the station node's summary should point to the pane's rule.

In the tests, I add a station-name row bound to the existing Name text parameter, with an error string, so the expected row count goes from 5 to 6. The new test accepts "line-1" in row 5 and then tries "port-001". It checks that the parameter still holds "line-1" and that the cell's ErrorText is not empty.